String cells in memory-stream tables keep a numeric key into the cube's string table, but that table does not last. Each save starts a new value-to-key table and releases it afterwards. The key-to-value side exists only after a stream has been read, and reading another stream replaces it. Stored keys can then point at the wrong text or at nothing, and looking up a key handed out for writing fails unless a read came first. The cube should keep one string table for its whole life, so a key, once given out, always resolves to the same text, whether the cube is saving, reading or merging.

Today `InitStrings` always replaces `_strings` with an empty dictionary. Save calls it before writing and calls `ReleaseStrings` after `WriteStrings`. `_stringKeys`, the key-to-value map, is built only in `ReadStrings`, from the keys in the stream. `GetStringValue` reads `_stringKeys`, so it works only after a read. `StreamSectionReader.ReadCachedString` resolves stream keys through that same map. The cube therefore has two meanings of "string key" sharing storage: keys it hands out itself, and keys that belong to whatever stream was read last. String cells in memory-stream tables hold keys (the cell collection relies on this), so every reset of either map breaks them.

The fix is to separate the two meanings. The cube's own table, both `_strings` and `_stringKeys`, is created once and never reset, so `InitStrings` returns early when it already exists. `GetStringKey` calls it lazily and records the reverse entry whenever it adds a new string, which makes `GetStringValue` valid without any read. The stream's keys go into a separate map that only the reader uses, through a new lookup that `ReadCachedString` switches to. `ReadStrings` fills that map and also passes each value to `GetStringKey`, so the cube's table knows the text. In a new cube the keys probably come out the same as the stream's, as long as the stream lists them in order. When merging into a cube that already has strings, the values it does not already hold get new keys. I could instead translate stream keys into cube keys at read time, but returning the text from the stream map is simpler, and the caller then asks for a cube key if it needs one.

Save must stop calling `ReleaseStrings`. I still need to check whether anything else calls it or assumes a fresh table, and whether `WriteStrings` copes with a table that holds strings from earlier saves. Empty strings stay at -1 in both lookups, and a duplicate value in the stream just reuses its existing cube key.

Tests should check that a key from `GetStringKey` resolves through `GetStringValue` with no prior read. Keys should stay stable across two saves. Reading a second stream into a cube that already has strings should leave existing keys untouched. A round trip into a new cube should still give the same text back.